The report's summary block is wrong when material services are hidden. The total that includes the material and Pikett rows is always printed, and the plain total without those rows, which already exists in the layout, never appears. When material is shown, the report should print the summary with material and Pikett rows. When it is not, it should print the plain one. Exactly one should print. Also, the Pikett compensation and Pikett standby subreports are not filled with data when their group headers are formatted.

In the report-start code, mSubReportControlMaterialleistungen and the GruppenKopfMaterialleistungen header are already turned on or off from lDatenVorhanden through mDecorator.SetzeSectionSichtbar. Nothing switches GruppenFussTotalInklMaterial or GruppenFussTotal. The designer file says GruppenFussTotal starts hidden, so the material-inclusive summary prints even when the user has turned material off. I am keying the choice on mZeigeMaterialleistungen, not on lDatenVorhanden, because the choice depends on what the user asked for, not on whether rows exist. I set both sections explicitly, one to the flag and the other to its negation, so exactly one summary prints whatever the designer defaults are. I am also rewording the designer comment on GruppenFussTotal, because it says the two summaries never both print unless code changes Visible, and code will now change it.

For the Pikett sections, I am adding format handlers for GruppenKopfPikettentschädigungen and GruppenKopfPikettBereitschaft. They bind mSubReportControlPikettentschädigungen and mSubReportControlMaterialleistungenPikettBereitschaft to the MaterialleistungenPikettentschädigungenProEinsatz and MaterialleistungenPikettBereitschaft lists on the current BerichtsDaten. They follow the existing ErzeugeUnterbericht/SetzeDatenquelle<TMaterialService> pattern and use null-conditionals in case the record or subreport is missing. These handlers probably still need to be wired to the section Format events in the designer or script. A test should check that exactly one total footer is visible for each flag value, and that the Pikett subreports receive the matching lists.